In DriveMe, the private flag that tracks whether the accelerate control is held is called `liver`. That name is unclear and makes the Update logic hard to follow. Give it a name that says what it means. Behaviour must not change, and the public LiverDown/LiverUp handlers should keep working as they do now.

Right now a private bool `liver` is set to true in LiverDown and false in LiverUp. Update checks it to raise `speed` by `Acceleration * Time.deltaTime`, capped at `MaxSpeed`, and to climb toward `groundHeight + MaxHeight`. The flag really means "throttle is pressed", so I'm renaming the field to `throttle`. That changes the declaration, the check in Update, and the two assignments. Nothing else in the class reads it.

I'm leaving the public methods LiverDown and LiverUp alone, and BreakDown too, even though their names are similarly odd. They are probably wired up as UI or event callbacks, for example in scenes or prefabs. Renaming them could quietly break those bindings, and checking that would need a wider look at the project. The field is private, so renaming it has no effect outside the class. There is no logic change to test. A quick play check is enough: holding the control should still accelerate and climb, and letting go should stop it.